In the sample controls, the DispatcherTimers keep ticking after the control leaves the visual tree, for example when a user navigates to another sample. The timers should run only while the control is loaded: pause when it is unloaded and resume when it is loaded again. Otherwise work is wasted and the control can't be released.

In the constructor, MainControl configures `timerSpline` with an interval of 1,000,000 ticks, which is ten points a second, and starts it right away. A second field, `timer`, is probably configured and started in the same constructor. Nothing ties either timer to the control's lifetime. After the control is removed, the dispatcher keeps firing both timers and keeps the control alive through their Tick handlers. The constructor also never hooks the Loaded or Unloaded events.

I'll subscribe to Loaded and Unloaded. Unloaded stops both timers, and Loaded starts them again. This is per-instance state, so Stop is right here. The shared static timers in the clock controls are different: there, each instance should only remove its own Tick handler, because stopping the timer would stop every clock. The constructor can keep its Start calls. Calling Start again on Loaded does nothing while the timer is already running, so it is harmless. A test should load the control, unload it and check that both timers report IsEnabled false, then reload it and check that both are enabled again.